The view-model tests that run right after sign-in do not trust the sign-in's sync to have finished. Each one waits on its own by polling a repository in a sleep loop until the plants, asset groups or package drop appear. Some tests also set the MSR device stub's URL environment variable themselves and depend on a stub owned by another test class. This is slow and fragile, and the same work is copied across many tests. After sign-in, a test should be able to rely on the synced data already being there, and the device stub address should be set once for the whole suite.

In this file, the generic-profiles selection test starts by setting MsrDeviceStub.UrlVariable to MsrJobsTests.UnitUrl. That is a static stub started by the jobs test class, so this test depends on that class having been loaded. The gateway commissioning test signs in, resolves PlantRepository, and polls GetAllAsync up to 100 times with 100 ms sleeps until plants show up, and only then opens the toolset. Other test files repeat the same pattern against AssetGroupRepository and PackageDropRepository. The root problem is that SignIn returns before the sync it starts has finished, so every caller makes up its own wait.

My plan is for the hosted app to make sync completion something tests can depend on. Sign-in should leave the synced data in place, and there should be a HostedApp.WaitForSync/WithSync pair for the places that start further syncs themselves. With that, the polling loops here go away, along with their usings for Threading, PlantRepository and the jobs tests. The stub URL should come from a shared setup: another fixture restores TestSetup.MsrUrl in Dispose, which suggests one stub address for the whole suite. So MsrJobsTests stops owning the stub, and this file's per-test Environment call and the MsrDeviceStub using go too. I prefer this to raising the loop bounds, because bounded loops still fail quietly when they run out, and they spread the timing knowledge into every test.

One edge case is fixtures that point at their own stub. They have to put the shared URL back afterwards, which that other fixture's Dispose now does. Tests should pin down that after SignIn, opening the gateway commission page renders the "-- " plant placeholder without any wait, and that the profile selection still gives the channels and their feature with the suite-wide stub.